In the FireFox plugin connection, a Send that times out can leave its reply still on the way. When that late reply arrives, it is stored as the current response and signals the wait, so the next Send may return the answer meant for an earlier request. Automation steps then act on the wrong data without any error. Each Send should only ever get the reply to its own request. A reply that arrives after its Send has given up should be ignored. Replies that come over a new connection should not be affected by timeouts on an older one.

Today PipeClient_ServerMessage writes every incoming message into _pipeResponse and sets waitEvent. Send resets waitEvent, pushes the request and waits up to timeout. If it times out, nothing records that a reply is still owed. The next Send resets the event, but the old reply can still land after that reset. That stale reply is then taken as the answer to the new request. The existing comment already admits this. Replies carry no id, so I can't match them by correlation. The only thing I can rely on is order on a single connection.

So I'll keep a count, _staleReplies, guarded by a new _replyLock. When a Send times out on a live connection, it increments the count. The message handler, under the same lock, drops one message per owed reply, and only stores and signals when nothing is owed. There is a race where the reply lands just after WaitOne gives up. To cover it, the timeout branch takes the lock and checks waitEvent.WaitOne(0) first. If the reply is already there, Send returns _pipeResponse rather than counting it as owed. I only count when pipeClient.isConnected is true, because a reply can't come on a dead connection. PipeClient_Connected resets the count to zero, since a fresh connection owes nothing from an earlier one. I prefer this over just resetting the event harder or clearing _pipeResponse, because neither stops a late reply from signalling after the reset.

The Edge connection has the same pattern and needs the identical fix. Tests should pin three cases. A reply delayed past the timeout must not be returned by the following Send, and that Send must get its own reply. A reply racing the timeout must be returned by its own Send. A reconnect must clear the owed count, so the first reply on the new connection is delivered.